Fetching a video's part list crashes on some pages. When a page has no embedded JSON, or the JSON lacks the list of parts, the code throws instead of falling back to the parts it finds by pattern matching in the HTML. Such videos then show no parts at all. The page should still be handled: use the JSON parts when they exist, then add the regex matches as before. Separately, the web client used to fetch uploader info is never released after each request. It should be, so repeated lookups don't leave connections and handles behind.

In the part-list method, when there is no structured data the code parses HtmlJsonStr into a dictionary and indexes it directly with the key from ResolveStringId(8534). It casts the result to an ArrayList and calls Cast and Select on it with no checks. Only after that does it run Regex.Matches over the raw html. So any page without the JSON blob, or with JSON that lacks that key, fails before the regex fallback runs. The dictionary indexer throws on a missing key, and a missing or differently typed value gives a null list that blows up in Cast. The comment already says regex matches are added after the JSON parts, so the regex path is meant to carry pages on its own.

My fix is to make each step tolerate absence rather than wrap the block in a try/catch. If HtmlJson, probably the match that HtmlJsonStr comes from, is null, I skip parsing. If the dictionary lacks the key, I use a lookup that gives no value in place of the throwing indexer. I plan to use GetValueOrEmpty for this, but I still need to check that it returns null, not an empty string, for a missing key. The `as ArrayList` cast then gives null both for a missing key and for a value of another type, and a single null check guards the AddRange. A try/catch would also hide real failures inside the per-item projection, such as a Cid that won't convert. I want those to keep surfacing, so the projection body stays as it is.

The edge cases to keep in mind are these. A page with neither JSON nor regex matches should now return whatever videos held before this block, not throw. A page with JSON but an empty list adds nothing and moves on to the regex. Items inside a present list still index their fields directly. I leave that alone on purpose, because a malformed item is a different problem from a missing list.

In the uploader-info method, a new WebClient is created per call and never disposed. I'll put it in a using block around the header setup and the UploadString call, so it is released even when UploadString throws into the surrounding try. Parsing HtmlCode doesn't need the client, so that stays outside the block. The `_client` alias is redundant, but I keep it to keep the edit small.

Tests should check three things. A page with no JSON still returns the regex-derived parts. JSON without the list key behaves the same way. JSON with the list gives the JSON parts first, then the regex parts, in that order. The WebClient change is hard to assert directly. It's enough to confirm uploader info still fills UpImage, and that a failing request still lands in the existing catch.